When a fade is started while another has already run, the new fade does not begin from the start. Its progress seems to carry over from the earlier fade, so it can jump or end at once. Each FadeIn or FadeOut call should play for its full fadeTime.

All the fade state in FadeInOut is static: m_fadeOP, m_fadeColor, m_fadeTime and m_fadePlanGUITex. FadeIn and FadeOut are static too, and they set those fields. But m_Time, which is probably the elapsed-time counter the per-frame code compares against m_fadeTime, is an instance field. The static entry points cannot touch it, so nothing puts it back to zero when a new fade begins. A second fade starts with the time left over from the first.

I will make m_Time static so it sits with the rest of the shared fade state. Then FadeIn and FadeOut can set it to zero next to m_fadeTime. That fits how the class is already built, with one shared fade driven through static calls. The per-frame code that reads and adds to m_Time still needs a look to be sure it works with the static field. A test should call FadeOut right after a finished FadeIn and check that it takes the full fadeTime. Starting a new fade in the middle of another should also restart from zero.